The project report does not render from its template files. Its constructor registers the main template and each named subreport template as file paths, but the processor is never told they are files, so it probably treats those paths as inline template text. It should load and render them as files. The header comment should say what the constructor really configures: file templates and the date format.

Today the `ProjectReport` constructor registers each named subreport template through `SetTemplate`, using paths from `ViewFactory.GetReportTemplatePath`. It then sets the main template name, calls `SetLandscape(false)`, and passes an encoded value to `SetSubReportTemplate`. Nothing tells `ReportProcessor` that these templates are files. If the processor's default is string templates, which I suspect is the case, the paths are read as template bodies. I'll switch that off with `SetUseStringTemplate(false)`. `ProjectReport2` gets the same call, so both reports are configured the same way.

I'm replacing the `SetLandscape(false)` call instead of adding a line next to it. Portrait is probably the default already, but I still need to confirm that `ReportProcessor` doesn't default to landscape, or dropping the call would quietly change the page orientation. The value passed to `SetSubReportTemplate` acts as the report's date format, and `ProjectReport2` moves its title date format onto that same call. So the comment should describe it as a date format, not "default format". A test should build `ProjectReport` and check three things: string templates are disabled, the main template resolves from its file path, and output orientation matches what it was before.